Every settings form that reads from or writes to a controller over the radio repeats the same progress-dialog code, in both the maintenance screen and the breaker, alarm, alert, smart-aeration and setpoint screens. When the radio feedback needs to change, each copy has to be edited. I want one shared behaviour that every form uses, with the same visible result for the user.

Today each form builds a WriteProgress, calls StartRadio, centres it on itself with SetCenter(this), and shows it. It then runs a Read26x0 or Write26x0 call on MP.CommsProcess and shows success or error based on ret.Result. Finally it disposes the dialog and uses the returned Wireless.WriteInfo. There are seven copies of the same ten lines, and apart from the wait-cursor line in the setpoints form, the only difference between them is the comms call. I plan to add one helper, ScreenParts.Radio, that takes MP and a delegate returning Wireless.WriteInfo. It runs the same show, call, success-or-error and dispose sequence, and returns the result so that each caller's existing checks on ret.Result and ret.Info keep working.

A delegate fits better than passing the struct type and ID, because GetInformation does a read and the other forms do writes with different generic types. Since the helper gets MP and not the calling form, I need to check which window the dialog centres on. I also want to move the dialog's dispose into a finally block so a throwing call can't leave it open. In the setpoints form, the wait cursor will now be set before the dialog appears; that order seems harmless. A test should confirm that the WriteInfo passes through unchanged and that the success or error display follows Result.